The gameplay test helper mixes two jobs. It holds handles to things on the gameplay screen (the watch-enemy and watch-player buttons, the player and enemy fields, the booster buttons, the help button), and it also holds the actions a test performs (start a level, wait for play, click, tap a cell, read a private field, inspect the field models, find and drag rows). Tests that read it cannot tell a screen element from a step. Split these concerns so each test says plainly which is which, with no change to what any test checks.

Right now every gameplay test, and this services test for the description dialog, calls everything through `GameplayScene`. `StartLevel`, `WaitForPlay`, `Click`, `TapCell` and the reflection helper `Field` are all on that class. So are the handles the test acts on: `WatchEnemyButton`, `WatchPlayerButton`, `EnemyField` and `PlayerField`. Other tests also use `Model`, `EnemyModel`, `HasMatch`, `FindDrag`, `DragRow` and `StartLevelPastTutorials` from there. One name for both halves makes lines like `GameplayScene.Click(GameplayScene.WatchEnemyButton)` read oddly, and the class keeps growing in both directions.

I'll move the behavioural helpers and the model accessors into a separate steps class. `GameplayScene` keeps only the handles to live scene objects: the fields, the buttons, `Boosters`, `Game` and `InputPanel`. I could have split the scene handles out and left the steps behind instead. But the steps are the part that grows with each new test, and the scene is a stable description of the screen, so moving the steps keeps the screen type small and clear. The moved methods keep their signatures, so call sites only change their receiver. In this test that covers the two clicks, the two cell taps, the two `Field` reads for the `units` arrays, and the start and wait calls. Arguments such as `GameplayScene.EnemyField` stay as they are.

Every test that uses these helpers has to move together: the boosters, hints and tutorial tests, and probably others. Any place that reads something like `GameplayScene.Model` after the move will fail to compile, so that is easy to catch. There is no behaviour change to pin down with a new test. The existing suite should pass unchanged, including the assertions on the dialog's name text and on `Engine.Exceptions` being empty, since those show the refactor changed nothing.